In the shark AI movement code, two local variable names mislead readers. One variable holds a layer mask, not a layer, and it is named `layer`. Another holds a distance-sorted sequence, not an array, and it is named `arr`. The names should state what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

In the shark movement code, `LayerMask.GetMask("Foundation", "Item")` returns a bitmask that goes straight to `Physics.OverlapSphere`. Its variable is called `layer`, and in Unity that suggests a single layer index, which is a different thing. Further down, `objs.OrderBy(...)` by distance to the shark produces a lazily ordered sequence that is stored in `arr`. That name implies an array, but it is an `IOrderedEnumerable`. I want the names `layerMask` and `sorted` so each says what the value is.

This is a pure rename within local scope. The `OverlapSphere` radius of 1.4f and the check that returns `Vector3.negativeInfinity` when the sequence is empty stay as they are. So does the `FirstOrDefault` null check. I could also materialise the sequence with `ToList` to avoid enumerating it twice in `IsEmpty` and `FirstOrDefault`, but that changes evaluation, so I'll leave it for a separate change. Both variables are locals, so nothing outside these methods needs to change, and no new test is needed beyond confirming it compiles and the shark behaves as before.